Wall openings whose host wall cannot be found in the model still show up in the wall opening list as a locked row, just like openings whose wall sits on another workset. That row can never be ticked and gets confused with a workset lock. The wall list should show only openings whose host wall actually exists.

Today the command builds one row per opening for the wall list and the slab list. Each wall row comes out as a tuple of name, tickable and locked. An opening on a wall in the active workset is tickable, one on a wall elsewhere is locked, and one whose UniqueId resolves to nothing ("missing") also ends up locked. That is why the test's fixture carries a "600X300" wall opening on a "missing" host and expects it as a locked row. For walls this blurs two different situations. I am changing the wall side so that an unresolvable host is dealt with before the list is built, and such openings are no longer offered as rows. The exact spot where wall openings are resolved still needs a look in the command code.

Slabs keep their current behaviour. The comment says a missing host stays locked, and the "700X300" StructPanel row on "missing" stays in both the slab and slabAt200 expectations, so I leave that path alone. In this test I drop the missing-host wall opening from the fixture and expect only the 400X300 tickable row and the 500X300 locked row. Ideally a separate check pins down that a wall opening with an unknown host never reaches the dialog.